The online order settings code uses local names that read poorly. In SaveOnlineConfig the row count is held in a variable with a leading underscore, which looks like a private field. In GetOnlineorderFromUI a single OnlineorderModel is called "models", plural. The wish is for these locals to follow the naming used elsewhere in the project, so that readers are not misled when following the save path. Behaviour must stay exactly as it is.

SaveOnlineConfig loads the stored OnlineOrder config, serializes the model, and then calls either AddConfig or UpdateConfig depending on whether a config came back. Any result of zero or less is treated as a failed save. The counter it stores is named _rowsAffected. That underscore prefix is the usual marker for a private field, so anyone scanning the method could think the count lives beyond the call. GetOnlineorderFromUI builds one OnlineorderModel from the text boxes and then copies SiteName, SitePassword and AccessToken from the user account. It names that single object "models", which suggests a collection.

The fix is a pure rename: rowsAffected and model. I keep the structure as it is, including the separate return false and return true branches and the AddConfig/UpdateConfig choice, so this stays a readable naming cleanup and does not turn into a logic review. The sibling settings forms are getting the same treatment, for example obj becoming config, PKey becoming server, and s or newService becoming service. Using plain camelCase that says what the value is keeps them consistent.

Every use of both names sits inside its own method, so nothing outside these methods should need to change. I still want to check that no field called _rowsAffected or models exists that this might have been shadowing. No new test is needed because behaviour is unchanged. An existing check that a save with zero rows affected reports failure, and that the token fields come from the user account, would confirm nothing shifted.